The tile-swap tests name the container for their pieces "Puzzle" and then look it up under the level root by that name. That name is generic enough that the lookup can probably resolve to some other object in the test scene, which makes the parent assertion unreliable. The container should have a distinct name, so each test checks the object it built itself.

Two TileSwapTests builds create a child of LevelRoot called "Puzzle" with Make. The first then asserts, after dragging piece `a`, that its parent equals LevelRoot.Find("Puzzle"). Find returns the first child with a matching name. If the harness or the scene setup also puts something called "Puzzle" under the level root, the assertion may compare against the wrong transform. I still need to check what else uses that name. A name that nothing else is likely to use, "Jigsaw", removes the ambiguity without changing what the test measures.

I could keep the local `puzzle` transform and compare against it directly. But that variable lives inside the Build lambda, and the assertion runs outside it. Keeping the name-based lookup and making the name unique is the smaller change. The rename has to be made everywhere together: in both Make calls and in the Find, or Find returns null and the assertion fails for the wrong reason. Alongside this, the main scene's select-state highlight image stops being a raycast target, so the repeated Tap calls on a selected piece should reach the piece itself. The test should pin down that a piece dragged back stays parented to the container it was built under.